In the named-trail search results list, "Show on map" and "Properties" do nothing useful for the trails that are found. Users want to put each selected trail's balloon up on the map and open the properties of a single selected trail, as they can for other result lists.

The list class derives from a base result list. It fills itself from Managed.FindTrailController.Results through base.SetList. Each item's Tag holds a FindResult_t. The base class exposes ShowOnMap and ShowProperties as overridable hooks, and this class does not override them, so the menu commands have no trail-specific behaviour. I override both here rather than teaching the base class about FindResult_t, because the item type belongs to this list.

For ShowOnMap I loop over SelectedItems and cast each Tag. A result may not have a marker yet, so I call CreateMarker before Marker.ShowPopup. Probably CreateMarker is harmless when the marker already exists, but I still need to check that. ShowProperties acts only when exactly one item is selected and calls DisplayProperties on it. With none or several selected it does nothing.

A test should cover three cases. With several rows selected, every row gets a popup. With exactly one row selected, the properties open. With multiple rows selected, the properties are ignored.